Citations tied to a daily log entry are left behind when that entry goes away. If I delete an entry on the Daily Log form and save, its rows in the Cite table stay, pointing at a log that no longer exists. In the same way, running "Export and overwrite all to Oracle" more than once seems to pile up an entry's citations on the Oracle side instead of replacing them. Deleting an entry should also remove its citations, and overwriting the Oracle copy should leave exactly one current set of citations per entry, not duplicates or orphans.

Today the delete path on DailyLog removes the Log row once the user confirms with Yes and saves through LogBindingNavigatorSaveItem. Nothing I can point to touches Cite, so a citation inserted against that Log_ID probably survives as an orphan. The export-and-overwrite path (it asks twice, answered Cancel then OK) replaces Log rows in Oracle, and the Log count ends up at 2. But the old Cite rows for an entry are probably not cleared first. That means a second overwrite can leave a duplicate citation, or one tied to a stale copy of the entry. Both problems come from the same gap: citations depend on the log entry, but the code treats them as independent data.

I want the dependent rows to follow their parent in both places. In the delete path, the Cite rows for that Log_ID go when the log row is deleted at save time, not when the button is clicked, so Cancel or an unsaved form leaves everything alone. In the Oracle overwrite, the target's citations for the exported logs need clearing before they are rewritten, so running it again is idempotent. I could rely on a cascading foreign key, but I am not sure both the local database and Oracle define one. I still need to check the schema, so doing it in the code paths is the more predictable route. The export code and the delete/save handler both need changes. Whether the local side also drops citations of entries that no longer exist still needs a look.

The tests should check exactly this. After deleting a log that has one Warning citation, the Cite count is 0, and the other entry is still listed. After two overwrite runs, Oracle has 2 Log rows and exactly 1 Cite row for that Log_ID. No errors should appear in either case.